After a successful registration, the phone number saved for later logins is not the number the player typed, so the next login is likely prefilled or restored wrongly. Also, after asking for an SMS code, the back button does not come back and the player cannot leave the register screen.

In the register success handling, saveObj.phone is parsed from userName, which is the phone the player entered. But the "data_phone" PlayerPrefs entry is written from username, a different variable that is parsed into Game.role.userid. The two names differ only in case, so this is probably a typo. The fix is to store userName, so the saved phone matches saveObj.phone. I am leaving the userid line alone, because it may really want the other value. That needs a look before I touch it.

For the get-code response, the callback already turns the but_getRand collider back on before it branches on the code. The back button is probably hidden while the request is in flight, and nothing shows it again. I will call but_back.SetActive(true) at that same point, before the branches. That way both the error replies, such as "1001" for a bad number, and the success reply restore it. A test should register a new phone, then check that "data_phone" holds that phone. It should also check that but_back is active again after each get-code reply, including the invalid-number cases.